The stock-search combo box code reads as if it were about something else. The control and its handlers carry "Customers" names although they list stocks, the list of matching items has an unclear name that says nothing about what it holds, and there are a couple of needless temporaries. Anyone maintaining the consonant-initial search gets misled or slowed down. I want the names to say what they mean: stocks and matching stocks. The filtering, loading and selection behaviour must stay exactly as it is, and the markup must still connect to the code.

This code loads lines from "DataTable.txt" in AutoCompleteComboBox_Loaded, builds a fresh lstList_Stock of ComboBoxStockInfo, and binds it to the combo box. On text change or input validation it turns the typed text into a pattern with word_to_pattern. If the text contains a Korean initial consonant (ㄱ-ㅎ), that method clears the shared bStartWith field and builds a regex from it. Otherwise the search is a plain case-insensitive prefix match on STOCK_NAME. A non-empty result replaces ItemsSource, and an empty result leaves the previous list in place. All of that is sound. The trouble is only in how it reads.

The combo box field is _cmbCustomers, and its three handlers are _cmbCustomers_SelectedItemChanged, _cmbCustomers_TextChanged and _cmbCustomers_ValidateInput. Everything they touch is stock data, so the name points the reader at the wrong domain. The result list in both filter handlers is called liinsuSteelBasis. What that name is meant to convey is unclear, and it says nothing about the list holding the current matches. I will rename the control and handlers to _cmbStocks and the local list to lstMatch_Stock. That lines it up with the existing lstList_Stock naming.

Two small temporaries go as well. strfilePath is used once, so I pass the literal straight to File.ReadAllLines. In word_to_pattern, ss is just another name for the word parameter. Strings are immutable, so reading word directly is equivalent, and every comparison against the 12593–12622 consonant range, the 44032 syllable threshold, and the letter and digit ranges keeps its exact bounds. I am not restructuring the bStartWith side effect or merging the two nearly identical filter handlers. Either would change more than the naming. A shared helper for the filter is tempting, but it is a separate decision and would blur what this change is meant to do.

The part that can actually break is the link to the markup. The field name comes from the control's x:Name. The handler names are probably wired as event attributes in the window's XAML, for SelectedItemChanged, TextChanged and ValidateInput. If I rename only the code-behind, the build fails on the missing handlers, or the field reference no longer resolves. So the XAML needs a look, and its x:Name and the three event attributes must be updated to the _cmbStocks names at the same time. I should also search the project for any other use of _cmbCustomers, such as styles or bindings by ElementName, that would silently stop resolving.

Edge cases are about preserving behaviour. The empty-file path still skips binding. Mixed input such as a consonant followed by a full syllable still takes the regex route. Prefix search still compares STOCK_NAME.ToUpper() against strTxt.ToUpper(), not against the pattern. The Loaded handler still rebuilds the list on each load.

A check should confirm that the window builds and the combo box shows all stocks on load. Typing a leading syllable or Latin prefix should narrow the list by prefix. Typing initial consonants should filter by the regex anywhere in the name. Input with no matches should leave the previous list shown. Selecting an item should still write it to the debug output, which proves the renamed handlers are still wired.